The pensioners' screens in the GALBEDEX area, namely the income/withholding certificate, the severance-and-interest certificate and the periodic pension documents, have no coverage in the EL route smoke tests. They should be checked the same way the other GALBEDEX screens are, so that breakage in their controllers surfaces early.

The EL test class has a theory with InlineData rows, each naming a route that must resolve and render. GALBEDEX already has rows for GestionarFallo, PensionActo and PresOTActo, followed by the Tramite JSON helpers. The pensioners' screens CertificadoIngRet, CertificadoCesantiaseIntereses and PensionDocumentos are not in that list. These controllers probably derive from 054's PrestacionPensionBaseController, and the GALBEDEX controller file now needs an extra alias, ClasesGeneralesPrc from EvbeLio.PP.Proceso, next to the existing MimeTypes alias. That suggests their dependencies cross module boundaries and could break without anyone noticing.

I'll add their Filtro actions as three more rows, with a short comment naming what they are, so each one is one case inside the existing theory and not a separate test. Filtro takes no query parameters, so none are needed, unlike the codPrestacion routes. The test should pin down that each Filtro route resolves to its controller and returns without error under the shared test harness.